On Inventory > Return Inventory, I search for a drug that has purchases and its list appears. Then I search for a drug with no purchases and get "Record Not Found..!!", and the grid hides. If I press Print now, it still prints the first drug's purchases, which are no longer on screen and do not belong to the drug I picked. Print should act as though nothing is listed and say there is no record to display. A printed return list must only ever match what the user last searched, or a wrong return sheet can go out.

In the Return Inventory search handler, the branch for a drug with no purchases shows "Record Not Found..!!", clears dtDrug, and hides txtSNo, label2 and dgvDisplayPrint. Hiding is not clearing. dgvDisplayPrint keeps whatever DataSource the previous successful search bound, so its rows survive. Print evidently builds its output from the grid's contents. When nothing is listed it shows "Record Not Display..!!", which the test expects at the end. Because the grid still holds rows, that path is skipped and the earlier drug's purchases print. dtDrug.Clear() alone is probably not enough, likely because the grid is bound to some other table or view from the last search, not to dtDrug itself.

The smallest fix that matches what the user sees is to set dgvDisplayPrint.DataSource to null in that not-found branch, next to the existing clears. The grid then really has no rows, and Print falls into its existing empty case. I could instead make Print check the grid's visibility, or add a flag for the last search result. But that splits "what is listed" into two sources that can drift apart. Emptying the grid keeps the grid as the one truth. I still need to check that a later successful search rebinds DataSource and does not just refill a table it expects to be attached. I also need to check whether other branches that hide the grid need the same treatment.

The test inserts two drugs, one with a single 'Purchased' row for invoice RP-1. It opens Return Inventory through the menu and searches the bought drug, asserting that RP-1 shows in the "Invoice No." column. Then it searches the other drug and clicks Print, with a timer closing any modal form. It pins the message sequence to exactly "Record Not Found..!!" then "Record Not Display..!!". So no preview of the stale list may appear, and Print must report the empty state.